Column display names no longer resolve now that column ids are lower-case. Passing an id such as "severity" returns the raw id, not its display name, so labels in the browsers and customize dialogs come out wrong. Lower-case ids should give the proper display name again.

Right now GetStringForColumn looks up the table definition for the log type and checks ColumnsNameHash with the id exactly as given. If it finds a hit it returns that ColumnDefinition's DisplayName. If not, it returns the id itself. The hash is probably keyed by upper-case column names. Elsewhere ids are becoming lower-case: tests now reach grid columns as "eventid", "source_computer" and "severity", and they call MoveToColumnById with "message". So the lookup misses, and every caller gets the bare lower-case id where it wants a name like "Severity".

I'll upper-case the id with ToUpperInvariant before both the Contains check and the indexer. The invariant culture keeps the result the same under any locale, including Turkish. Rebuilding the hash with lower-case keys would be the other route, but that could break other code that reads the hash. Ids that aren't columns still fall back to the id unchanged. I'll update the doc comment to say ids are lower-case column names. A test should check that a lower-case id gives its display name and that an unknown id comes back unchanged. The colour-picker test in the syslog browser, which selects "Severity", probably relies on this.